Sea nodes are only picked up during carving when they sit within 24 blocks of the column box, the same as every other node. Coastal carving that should feel a sea node's wider influence misses it near sea edges. Sea nodes should be gathered over their full intended reach.

Right now Gather adds a node to _nearNodes only when its X and Z lie within 24 blocks of the box, with the bounds padded to maxX + 1 and maxZ + 1. That fixed 24 applies to lake, sea and ordinary nodes alike. If a sea node influences carving farther out than 24 blocks (SeaReach), a column between 24 and SeaReach from it never sees the node, and the coast's shaping can probably cut off sharply at chunk or box edges.

I'll choose the margin per node. Sea nodes use Math.Max(24d, SeaReach), so that a SeaReach smaller than 24 never shrinks the old margin. All other nodes keep 24. I'd rather not widen the margin for every node, because that would pull in many more lake and river nodes for no benefit. The summary comment needs the same note about sea nodes.

A test should put a sea node between 24 and SeaReach blocks outside a box and confirm that it lands in _nearNodes. A non-sea node at the same spot should still be excluded.